The UI interface class used by outside callers, such as menus and test automation, has no way to pick which role the player uses, read back the current choice, or move the player one lane left or right. Callers need this without reaching into the managers themselves.

Right now LTUIInterface offers scene-level calls like GotoMenuScene and a reset of Time.timeScale. Nothing on it touches role choice or in-run movement. The role choice lives in RoleManager.instance.cur_RoleId, and movement goes through BearUIManager.getInstance().mInf.PlayerMove with a Gesture. I want thin wrappers here so callers do not depend on those singletons. For role selection I accept two forms: item ids of 100 and up pass straight through, and anything under 100 is treated as an index and offset by 100. That assumes role item ids start at 100, which matches the itemId / 100 * 100 grouping the model helper uses. A negative number would turn into an id below 100, so I should check that role ids really start at 100.

For movement I reuse the existing Gesture.left and Gesture.right path. That way lane changes behave the same as a swipe, with no second movement code path. Moving only makes sense during a run. I should confirm mInf is non-null outside a run, or at least that callers only call these during play. A test should check three things: SelectRole(0) and SelectRole(100) both give 100 from GetSelectedRoleId, an id like 105 stays 105, and each move call sends the matching gesture.